When a scanned ID document carries a nationality code that matches no entry in the onboarding country list, the app crashes while filling in the user's details. Such a scan should instead be treated as a failed scan and reported to the user like any other invalid scan.

Right now, filling UserInformation from blinkData looks up the country with Countries.Find on the ISO code and reads Id straight off the result. Find returns null when nothing matches, so any unknown or unexpected nationality code causes a null reference exception partway through populating the user. Name and Gender are already set by then, and NationalityId, BirthDate and the identification document are not.

I'll keep the result of Find in a local. If it is null, I call the existing ScanError and return before touching NationalityId or anything after it. That routes the case through the same error path a bad scan already uses, and I don't need a separate message or a fallback nationality that would be quietly wrong. Name and Gender will still have been written. That is probably harmless, since the user must rescan, but it is worth checking. A test should feed a nationality code missing from Countries and assert that ScanError is triggered with no exception. A second test should confirm that a matching code still sets NationalityId.